The profile strings we build for ticker data always report field 1004 as the fixed timestamp "2008-02-16 10:56:47". Downstream consumers therefore see a stale, meaningless time. Field 1004 should carry the actual time in the same "yyyy-MM-dd HH:mm:ss" layout, in both places where the profile is built.

The two profile-building routines each append "1004=" followed by a literal "2008-02-16 10:56:47", so every message claims to come from that moment no matter when it is built. I replace the literal with a formatted `dt`, keeping the exact "yyyy-MM-dd HH:mm:ss" shape that consumers already parse. I pass InvariantCulture so the output does not depend on the machine's regional settings. Under some cultures the time separator could differ, which would quietly break parsers.

`dt` has to exist in both methods, and I still need to decide what it holds. Probably it is the current time captured once before the profile is assembled, or a timestamp taken from `f_objTickerDataInfo` if one is available. I need to confirm which value fits field 1004. A test should check that field 1004 matches the pattern, reflects the supplied time rather than 2008, and stays the same under a non-invariant culture.